Command trace logging across the view models passes a bare literal (1u, 1, 0x1) as the log type to LogOutput's write calls. Nobody can tell what that number means, and the call sites drift apart in form. Each call should name its log type explicitly, so the intent is readable and stays consistent.

In this view model, three commands log a trace entry before they run: one before CancelProcessing, one before CompleteProcessing and one before ContinueProcessing. Each calls LogOutput.GetInstance().WriteAsync with the event TraceCommand, the text "TraceCommand", the bare value 1u and null. The 1u is a magic number meaning "method trace". The same value shows up elsewhere as 1 or 0x1, and once through the static LogWriteAsync in the PDF converter. I want one named constant on LogOutput, TypeMethodTrace, and every call site should use it in place of the literal.

The constant has to carry the value 1 and a type that fits every overload it now reaches. That includes the calls that used a plain int 1 and the longer signatures, so its declared type still needs checking against those overloads. Logging behaviour should not change, because the value passed is the same. A test could check that TypeMethodTrace equals 1, and that a command still writes one TraceCommand entry with that type before it calls the processing method.